Schedule item DTOs (direct cost, overhead cost and the related summary items) currently hand their DirectCostScheduleAllocations straight from the domain item to the DTO, so the DTO and the entity share one dictionary instance. Anything that later changes the DTO's allocations, such as serialisation, report shaping or client-side edits, can quietly change the domain item, and the DTO is tied to whatever dictionary type the domain exposes. Each DTO should own an independent copy of its allocations with the same keys and values, and a missing allocation set should stay missing.

Today every mapping method in this DTO factory does a plain reference assignment: dto.DirectCostScheduleAllocations = item.DirectCostScheduleAllocations. This holds for the generic schedule item mappings near the top, for the variant that also handles ResourceId, for the line mapping that also sets UserColumnValues, Highlight and Underline, for the two direct cost schedule item overloads and for the overhead cost schedule item mapping. In each case the DTO receives the same object the domain item holds.

That sharing is the problem. A DTO is meant to be a detached snapshot. If anything downstream adds, removes or overwrites an allocation on the DTO, the entity's state changes too, and the mapping silently depends on the domain property and the DTO property being the same type. The same pattern recurs elsewhere in the domain services, for resource type totals, spread dictionaries, unit totals and carbon factor totals, and those are getting the same treatment. So I want one consistent rule: the DTO gets its own dictionary.

The simplest fix is item.DirectCostScheduleAllocations?.ToDictionary(p => p.Key, p => p.Value) at each of the six assignment sites. The null-conditional keeps a null source as a null DTO value, so nothing that currently checks for null changes behaviour. I considered wrapping the source in a read-only view instead, but that would still alias the entity's data, so later mutations on the domain side would show through a DTO that should be a snapshot. It would also probably not fit a DTO property that expects a mutable dictionary. A shared helper method would save some repetition, but the expression is short and matches the form used at the other call sites, so I am keeping it inline. I am also leaving the neighbouring UserColumnValues assignment alone, because this change is only about the allocation dictionaries.

There are a few edge cases. An empty source gives an empty, separate dictionary. ToDictionary builds the copy with the default key comparer, so if the domain dictionary relied on a custom comparer, that would be lost. The keys are probably identifiers or enums, where the default comparer behaves the same, but it is worth a check. The copy is shallow: decimal or other value-type values are truly independent, while reference-type values would still be shared. Duplicate keys cannot happen because the source is already a dictionary. The allocation dictionaries are small, so the extra allocation per item is negligible even for large estimates.

Other things need a look as well. I need to confirm that every DTO's DirectCostScheduleAllocations property type can accept a Dictionary built from the source key and value types. I also need to find any code that populated or edited allocations through the DTO and expected the entity to change, since that behaviour ends with this change. Other factories that map the same property, beyond this file, should get the same treatment so the rule stays consistent.

Tests should map an item with a populated allocation dictionary and assert that the DTO's dictionary has equal contents but is not the same instance. They should then mutate the DTO's dictionary and assert that the entity's dictionary is unchanged. They should cover a null source producing a null DTO value and an empty source producing an empty dictionary. Ideally these run for each mapping path, including direct cost, overhead and line items, so that none of the six sites falls back to a shared reference.